When multiple selection is on and the user is not picking the endpoint, preselecting several nodes breaks: only one node can be preselected, and more throw IndexOutOfRangeException. All preselected nodes should be applied against the single shared endpoint, so preselection works for any number of nodes.

In the MultiSelect branch, the loop walks NodeDescriptors and reads EndpointDescriptors[index] for each one. When UserPickEndpoint is true, the lengths are checked elsewhere, so that pairing is fine. Without UserPickEndpoint there is a single shared endpoint, so EndpointDescriptors is probably only one element long. The second node then indexes past its end and throws. The existing comment openly accepts this and says only one node can be preselected. That is the bug, not a rule worth keeping.

I'll choose the endpoint per node based on UserPickEndpoint. When it is true, I keep the index pairing. When it is false, I use firstEndpointDescriptor, which the method already has. Padding or repeating EndpointDescriptors to match the node count would push the problem onto callers, so I avoid that. I'll also rewrite the comment to describe the new behaviour. Nodes without a browse path should still be skipped as before. A test should preselect several nodes with UserPickEndpoint off and a single endpoint, and check that every node is preselected under that endpoint with no exception.